In PathSegment, the method that moves a position along the segment's nodes keeps its running distance in a local named `var`. That name says nothing about what the value is, and because `var` is a C# contextual keyword it is easy to misread. I want this local renamed to something that says what it holds: the distance still left to cover from the current node. Behaviour must stay exactly the same.

The method starts from `info.nodeIndex`, falling back to `GetNumNodes() - 1` if that is negative, and loads `info.distanceFromNodePosition` into the local. If the value is negative, it walks backward, adding each previous node's `distanceToNextNode`. If it runs past node 0, it sets `nodeIndex` to -1, stores the leftover negative distance and returns false. Otherwise it walks forward, subtracting gaps while the gap is at most the value. When it reaches the last node it stops if the leftover is at most 0.0001f. If not, it sets `nodeIndex` to 0, stores the excess and returns false. Through all of this the local is the distance still to cover from the current node, so `remainder` is the right name. The name `var` compiles only because it is contextual, and readers can mistake it for an implicitly typed declaration.

This is a rename only, and I keep the structure and comments as they are. Every use has to change: the declaration, both loop conditions, the add and subtract steps, the 0.0001f check, and the three writes back to `info`. Missing one would either fail to compile or, if some outer name happened to match, quietly change the result. The tests for this method should not change: backward overflow giving -1 and a negative leftover, forward overflow giving 0 and the excess, and the 0.0001f snap onto the last node. The version check gets a matching clarity rename from `isEqual` to `isUpToDate`, because its comparison is greater-or-equal.